The warrior story screen's confirmation dialogs need to work. These are the prompt for a warrior the player doesn't own, the pass-with-items prompt, the buy-more-attempts prompt and the replay-a-cleared-chapter prompt. Today the screen hands its handlers to the generic UI opener in a form that does not get through to UICheckBox as a callback, so the screen does not build cleanly. Its dialogs cannot be driven or tested. Each dialog should open as before, and its buttons should reach the right handler with the same extra arguments.

UIWarriorStory opens UICheckBox in four places through UIs.OpenWaitUI and UIs.OpenUI. Each call passes a bare method group (OpenWarriorSource, PassStage, BuyUiSell, GoStage) followed by trailing values such as npcId, true with a formatted item-count string, or isPassStage. The opener probably takes its arguments as a loose params list of objects. A method group has no type of its own and cannot be turned into an object implicitly. So the compiler rejects these calls. Even if it accepted them, UICheckBox would have no typed delegate to pick out of the argument list.

The fix is to build the delegate explicitly with new UICheckBox.CheckCallback(...) at each call site. That gives the opener a real CheckCallback instance in the position UICheckBox expects. I prefer this to changing the UIs opener's signature or adding typed overloads. Those would touch every screen that opens dialogs, while this is local and keeps the argument order the same. PassStage already has the (ECheckResult, object, bool) shape, which I take to be what CheckCallback wants. OpenWarriorSource, BuyUiSell and GoStage probably have that shape too, and I should confirm it, because a mismatch would only show up as a compile error at the wrapping. The trailing arguments stay where they are. npcId, isPassStage and the true plus item-count text still follow the callback, so the param object and the extra-check option still reach the handler. Other screens that pass method groups the same way probably need the same treatment and deserve a search.

A test should drive each dialog the way the town tests do. It should open the screen, trigger the condition, check the label_Content text, click UICheckBox.Button_1_OnClick and assert the handler's effect, such as the request PassStage sends. It should also check that Button_2 closes the dialog without sending anything.